The UI camera's orthographic size is set to half the screen height in pixels. As a result, world-space UI reaches are measured in pixels in some places and in camera units in others. Hair salon gestures and other checks then need magic conversion factors. The UI camera should use a fixed size of 5 everywhere, including in the test scene setup, so the units agree.

The main controller currently sets the UI camera's orthographicSize to Screen.height / 2f. That makes one world unit equal one pixel. The hair salon test scene mirrors this with an orthographicSize of 384f. HairsalonWaterItem compensates with a UIUnit factor of 76.8, which its own comment describes as a camera of size 5 on a 768-high screen. That is the size the salon code was written for. Rather than keep scaling every reach, I am settling on a fixed camera size of 5. The canvas gets scaled by 2·size/Screen.height, so pixel layout still maps onto the screen.

In this scene builder, only the Camera_UI orthographicSize changes, to 5f. The UI element positions stay in pixels, because the canvas scaling is supposed to absorb them. Tests that compare world positions against pixel thresholds need to compare screen points instead, as the drag test now does. Other tests probably need a look too. A test should pin down that a drag still lands at the expected screen position and that the salon reach checks still trigger.